The erase tool cannot be used with the mouse. Pressing, dragging and releasing on a map panel does nothing, so there is no way to pick which stretch of a feature to erase. The tool should let the user press the left button on a feature, drag along it, and on release erase the segment between the press and the release points. While dragging, the user should see where the segment will start and end, and no marks should be left behind afterwards. A drag over a spot where no segment is found, or on a panel the tool is held off from, should erase nothing.

The tool handles key-up but has no press, move or release handlers, so a mouse drag on a panel never reaches it. The worker's result type, `App.Core.EraseSegmentResult`, is at present a one-byte struct with no fields. Even if I called `mFeatureErase.EraseSegment`, I could not read whether a segment was found or where its ends are. Giving that struct its fields (`mFound`, `mStart`, `mStop`, `mSegment`) goes along with this work, and the divide and move-point tools get the same treatment for their results.

I'll split the gesture over three handlers. On a left press, when the tool is selected and the panel is not inhibited, I clear any earlier feedback. I then turn the mouse point into a map position through the target's `NearestSearch`, store it in `mLastStartPosition`, remember the screen location for the first marker, and set `mDragging`.

Each move during a drag asks the worker for the segment between the stored start and the current position, and then removes the old markers. If nothing is found, I clear `mLastStopPosition`, so a release at that moment erases nothing. If a segment is found, I store its snapped start, stop and polyline. I then put one `mRemoveMarker` overlay at the press location and one at the current mouse location. Because the start is replaced by the worker's snapped start, later moves search from a point that is really on the feature.

Doing the search on every move, rather than once on release, costs more calls to the worker. In return, the user gets the two end markers and a release that only acts on a segment already confirmed. Release then needs only the stored positions.

Edge cases follow from this. A non-left release leaves the drag going. A release on an inhibited panel ends the drag and clears the feedback but does not call `Erase`. Moves while not dragging, or on an inhibited panel, are ignored.

The positions and the segment are allocated with `Module1.@new`, using 8 bytes per position and 12 for the polyline. I hand them to the handles' `Reset`, which I expect frees what was held before; that still needs a check. I also add a `ReleaseResources` that removes the markers, so tearing the tool down leaves no overlays on the panel. How the handlers get hooked to the panel's mouse events still needs a look in the setup code.

A test should pin down several things:
- A drag that finds a segment calls `Erase` with the snapped ends.
- A drag ending where nothing was found erases nothing.
- A release on an inhibited panel erases nothing.
- At most two markers exist at any time.
- No markers remain after release or teardown.